The ModCal reporter has no automated coverage. Nothing checks the whole path from an IV result stored by a chamber run, through choosing the module type, reference type, reference channel and spectral mismatch and typing the report information, to the RTF report written under C:\Fenmelin\ModCal. Regressions in the form or its report-information dialog go unnoticed until someone tries to produce a calibration report. I want a test that does this end to end against the database. It should check that the report carries the typed serial and report numbers and plausible Isc and Pmax values.

The test class already has Connect(), which opens a DataLayer on the unified database, and a diode-curve fixture whose power curve the existing test checks in a 220 to 260 range at one point. What it lacks is a way to put a full recipe run in the database. The reporter finds IV results by DUT ID, so the test has to store the whole chain: recipe, task, their executions, an IV system and channel, a test execution tagged 'IV CURVE', the result with its points, and DataAnalyzer's analysis. I'll write this as a public static helper, so other tests can probably reuse it. It uses channel 2, light intensity 1000 or 0 depending on lightsOn, and DiodeCurve(41, 38) for the points.

Driving the form turns up problems in the reporter itself. When it repopulates the type combos, it clears them with SelectedText = "". That probably doesn't reset the displayed text reliably, so assigning Text is the right reset. The report-information dialog's DONE button calls Hide(). For a dialog run with ShowDialog, setting DialogResult is the proper way to end it: the instance stays undisposed and its fields stay readable, and the dialog closes with OK instead of an ambiguous hide. I'll fix both in the form code. While there I'll also tidy the unused usings and the odd UI.ReportGenerator qualification, since ReportGenerator resolves on its own.

To set up the reporter's reference data, I'll go through the EditModuleTypes and EditSpectralMismatchTypes editors rather than raw inserts. That way the rows get whatever defaults and flags those editors write. I'll add one DUT type and one REF type with the dut/ref flags in the last two columns, plus a spectral mismatch of 1.0. There is no editor for the calibrated Isc, so that row goes into MOD_CAL_REFERENCE_DATA directly. It points at the same IV result, with CALIBRATED_ISC 9 and a timestamp a day earlier, so it predates the measurement. The report template also has to be present in C:\Fenmelin\ModCal, so the test copies it from the test output directory.

Names are suffixed with a short Guid fragment so reruns against a shared database don't collide on DUT or type names. Mouse double-clicks are awkward to simulate, so the test calls the private listViewIvResults_MouseDoubleClick through reflection after selecting the first item. The dialog then opens modally, and WindowDriver.Answer has to be registered before the button that raises it is clicked, because ShowDialog blocks. The report file is named from the DUT and the result ID. The test reads it and then deletes it, so it doesn't accumulate.

The assertions should pin what the user would check on paper. The serial number and report number must appear exactly as typed. Isc must come out at 9.0 with two more digits, because the calibrated Isc is 9 and the mismatch is 1.0. Pmax must fall in the 260s or 270s with three decimals, which fits the fixture's curve scaled to the reference. I'm keeping these as patterns rather than exact values so small changes in fitting don't make the test brittle, while a broken scaling or a missing field still fails it.

The dialog fix also needs checking at its caller. Wherever ModCalReportInfo is shown, the form probably has to use ShowDialog for the new DONE behaviour to end it, so that caller still needs a look.